Many source files under the CydeTia namespaces carry `using` directives that nothing in the file needs anymore. PoisonCoffin is one example: it imports game, physics, net, character-class and particle-system namespaces it never touches. The clutter hides real dependencies and adds noise. The imports should list only what each file actually uses, with no change in behavior.

PoisonCoffin, a Projectile in CydeTia.Gameplay.Projectiles.Normal, imports CydeTia.Game, CydeTia.Graphics.TwoDimensional.Other, CydeTia.Physics.Q3, CydeTia.Physics, CydeTia.Net, CydeTia.Gameplay.CharacterClasses and CydeTia.Graphics.ThreeDimensional.ParticleSystem.Systems. None of these seem to be referenced, so I want to drop them. I am keeping the sprite, field, emitter, particle and model namespaces, which the class does use. The same clean-up goes across sibling files: buffs, abilities, emitters, UI screens and the big file with aliases such as AB and BUFF. I am also dropping aliases that nothing uses anymore, like HULL.

The real risk is that removing a namespace breaks name resolution. That happens when a type or extension method came only from one of the dropped imports. It can also happen when two namespaces held the same short name and the one that resolved changes. I will trust the compiler and the IDE's unused-using analysis over guesswork. There is no runtime change to test here. The check is that the solution still builds with no new errors or warnings, and that existing tests still pass.